On Android, the push messaging SDK is never started with the brand's key pairs, and its location component never learns whether the user let the app use the phone's location. When the user answers the location ask during onboarding, that answer stops in the app. The SDK should take off once with the brand's keys, in production or staging to match the app's setup. Its location updates should follow the user's answer, so location-based messaging works.

Right now the Android push service's `Initialize` only builds an `ActionRegistry` and registers the default actions the first time it is called. It never takes the SDK off, so the SDK gets no app key and secret. `SetLocationUpdates` has an empty body, and its doc comment says outright that the messaging SDK is given no location here. So the permission answer from the location ask never reaches the SDK.

The fix goes inside the existing `actionRegistry == null` guard, which already keeps setup to a single run. There I build `AirshipConfigOptions` from the brand's key pairs resolved through `BrandContainer`. I set in-production from the staging preference the start wrote (`MainActivity.IS_STAGING_KEY`), then call `UAirship.TakeOff` with the application context. The binding needs `TakeOff`, `Shared`, the `LocationManager` getter and the options builder. With those in place, `SetLocationUpdates` can turn on `LocationUpdatesEnabled` only when the status is `Allowed`, and turn it off for every other status. One catch: `Shared()` is the SDK's instance only once it has taken off. So `SetLocationUpdates` probably must not run before `Initialize`, and that ordering still needs a check.

The existing onboarding test already counts push registrations in the JNI call log. I'll count `takeOff` the same way, expect exactly one more after reaching the location ask, and then check that tapping the ask calls `setLocationUpdatesEnabled` among the calls logged after that point. Its existing checks on the allowed status and the postal code "10001" stay as they are.